When the older feedback form is sent without logs, the user's attached pictures never reach the server. The form only puts pictures inside the log zip, and when logs are left out no zip is built. Pictures should arrive on their own whenever no log zip is sent, so that screenshots attached to a report are not lost.

Today the older form's send in UserDataCollection forwards to ServerAPI.SendUserFeedbackAsync and always passes an empty picture array. The only path for pictures is the log zip. When UploadLogFile is off, logfilePath stays empty and no archive is built, so the pictures are dropped. ServerAPI already accepts a picture list, so the fix is to let the older form's send take one and pass it through, with null meaning none. I considered building a zip just for the pictures, but sending them as separate parts reuses what the feedback window already does. The view model passes null when logs are included, so pictures are not sent twice, and passes Pictures otherwise.

The existing test calls the old two-argument overload, so it has to pass pictures. It should then check that a picture's bytes land under the feedback's picture folder, named after the file, when no zip is sent.